The policy utility library no longer builds against the current shared enum definitions. The permission type's "not allowed" value now has a different name, and the rounding rule and column operator values stored on the policy metadata are no longer typed as the enums that the rounding and cell-construction code expects. Other parts of the solution have the same problem with the renamed context-code and relationship values. I need this file to compile again and behave exactly as before: the same rounding of context values, the same cell created for each operator, and the same ALLOWED versus not-allowed parsing.

This file currently uses the policy enums as they used to be. In the rounding pass over known context codes and unknown keys, it hands `kvp.Value.Rrt` straight to `RoundDecimalString`, both for single values and for each entry in a multi-value list. That is four call sites. In the cell factory it switches directly on `op` and uses `PolicyColumnOperatorEnum` case labels. When it parses a rule row, any permission string other than "ALLOWED" becomes `PermissionType.NOT_ALLOWED`. Since the shared definitions changed, none of these three spots lines up with the current types any more. `Rrt` and `op` are probably held as a plain underlying value now rather than as these enums, and the negative permission member is now called `DISALLOWED`.

I'll fix each site in place instead of changing the metadata types back or adding overloads of `RoundDecimalString`. The other pieces that move with this make the same kind of adjustment: `ContextDataCode.UNKNOWN` replaces `UNKNOWN_KEY`, and `RelationshipType.EQUALS` replaces `SAME_CONDITIONS`. That tells me the enum definitions are the intended source of truth. So I cast `Rrt` to `RoundingRulesTypeEnum` at all four rounding calls, cast `op` to `PolicyColumnOperatorEnum` in the switch so the existing case labels still match, and swap in `DISALLOWED` for the fallback branch. No logic changes. The comparison against "ALLOWED" and the attribute loop bounds stay the same.

One edge case comes with the casts. A C# cast into an enum never fails, so an out-of-range stored value passes through unnoticed. In the switch it will fall to whatever default branch exists, which still needs a look. In `RoundDecimalString` its effect depends on how that method handles unexpected rules. That risk was already there in a different form, and I'm not adding validation here. I also still need to search the solution for any remaining uses of `NOT_ALLOWED`, `UNKNOWN_KEY` or `SAME_CONDITIONS`.

Tests should check that a configured rounding rule and precision still produce the same rounded string for single-valued and multi-valued entries, under both known codes and unknown keys. They should check that each operator value still builds the matching cell type, with `EQUAL_TO` giving `PolicyCellEqualTo`. They should also check that a row with "ALLOWED" parses as allowed while any other string, including lowercase "allowed", parses as `DISALLOWED`.